When the boss level text is hidden, its fade animation doesn't stop. The swords and boss text keep pulsing in the background, and every time the panel is shown again another animation starts on top. Hiding the panel should end the fade and leave the text fully opaque.

In `OnEnable`, `BossTextFadeAnimation` starts two endlessly looping yoyo `DOTween.ToAlpha` tweens, one on `swords.color` and one on `bossText.color`. Neither tween is tied to any object. My guess is that `OnDisable` tries to stop them by target, but I still need to check that. If it does, it finds nothing to kill, so the tweens keep changing the colours after the component is disabled. They also stack up on each re-enable. The fix is to call `SetTarget(swords)` and `SetTarget(bossText)` on the tweens, so a kill by those objects actually reaches them.

I could instead store the `Tween` references in fields or use `SetLink`. But setting the target matches the graphic each tween animates, and it keeps `OnDisable` simple. A test should wait part of a cycle and then deactivate `BossLevelField`. After a further wait, it should assert that the `BossLevelText` alpha is exactly 1. That fails if a tween still runs or the alpha is not restored. The test then re-enables the field so the rest of the boss flow continues.